LayerManager only answers to its own method names (FindLayer, ImportLayer, CreateLayer, RemoveLayer), but code around the project asks it for layers under many other names: Find, Get, TryGet, Add, Ensure, AddOrUpdate, Delete, and some unclear short ones such as A and B. Those calls do not resolve, so the build breaks. LayerManager should accept all of these names and do the same lookup, insert or removal. Add-or-update should refresh an existing layer's colour, linetype and line weight. Callers also want a simple "does this layer exist" check and a lock-state query that takes a fallback.

LayerManager already has the real operations: FindLayer returns a CadLayer or null, ImportLayer takes a CadLayer and returns the registered one, CreateLayer builds one from a name, and RemoveLayer returns a bool. The build fails because callers use other names for these same operations. I am moving several callers to FindLayer and ImportLayer directly. More callers probably still use the other names, so I want thin forwarding members on LayerManager rather than chasing every call site. Every lookup alias goes to FindLayer, every insert alias except AddLayer(string), which goes to CreateLayer, goes to ImportLayer, and Delete and B go to RemoveLayer. The A and AddLayer overloads differ only by parameter type, string versus CadLayer, so overload resolution keeps them apart. The meaning of the names A and B is unclear to me, so I keep them as plain forwards. The using for AppConstants also has to point at GalriNor.App so that RootLayerName still resolves; the constant has probably moved namespace.

Add-or-update is the one alias that needs new behaviour. I am adding an Upsert method. If FindLayer finds nothing, it defers to ImportLayer. Otherwise it copies ColorName, LineTypeName and LineWeight onto the existing layer and returns that same instance. AddOrUpdate and AddOrUpdateLayer forward to Upsert. It deliberately does not touch frozen or locked state, so a source built with IsFrozen set does not refreeze a layer that already exists. I still need to check what ImportLayer does when a name already exists, because the Ensure and GetOrAdd aliases rely on it. I also add Contains, which is FindLayer not null, and IsLocked(name, fallback), which returns the fallback when the name is unknown.

Tests should cover the following. Upsert on an existing name returns the same object, with the three style properties replaced and IsFrozen and IsLocked unchanged. Upsert on a missing name gives the same result as ImportLayer. IsLocked returns the fallback only for a missing layer. Contains and Delete agree with FindLayer and RemoveLayer.